A new player's free timed chest cannot be claimed when they first open the timed-drops screen. It should start out ready to open, so that the first claim gives its reward and starts the next free countdown.

Today CreateNewUser builds one gachabox slot state per TimeGachaboxSlot. The purchase slots are given their box types, and the other slots are left as they are. Nothing marks the free slot as openable, so it starts in whatever default open state a fresh slot state has, which is probably not Complete. So the free chest is not claimable at the start. I want the free slot to begin in GachaboxOpenState.Complete. I set it directly at creation because the state is already assembled in that loop, and adding a special case elsewhere, such as in the claim path, would spread new-user rules around. I leave the box type as it is, since the summary already says the free slot holds its box. I also update the summary to say the free box is ready and that claiming it starts the next countdown.

A test should open the timer drops screen, claim the FreeSlot, and check the reward: its special draw probably gives five diamonds. It should also check that the slot then shows a countdown. Loaded saves still need a look, because a save probably overrides this seeded state.